On this element's info page the thermal conductivity value ("10 W/(m·K)") sits out of line with the rest of the right-hand column. It is drawn 20 px below the "N/A" value at 550 instead of the usual 30 px step, so it probably does not line up with its own label and looks crowded against the row above. It should sit on the regular row grid like every other value, so the page reads cleanly.

The value column at x 857 mostly follows a 30 px step: 430, 460 and 490 in this stretch, then "N/A" at 550. The crystal structure value is the known exception. It starts at 508, and the comment says that even if the 170 px width wraps it, both lines end before the row at 550. The thermal conductivity string, with its zero-width spaces around "10 W/(m·K)", is drawn at 570. That is only 20 px after 550, so it breaks the step. The next row on the grid is 580, and the label for this property is probably drawn there, so I will still confirm where the label is. The fix is to move the value's y from 570 to 580 and leave the text and the x position as they are.

I don't want to shift the rows above to make room, because the "N/A" row and the crystal structure spacing are already worked out against each other, as the comment explains. Moving only this one value keeps that arrangement. I should also check that nothing else is drawn at 580 or in the 30 px after it on this page. The same page on other elements may have similar drift, but that needs its own look. There is nothing to test automatically. A visual check should confirm that the value lines up with its label and that the "N/A" row and a wrapped crystal structure value stay clear of it.